The shoulder and tab switching code in InventoryCraftSwitchPatch has grown small bits of clutter. Each of its two handlers copies the `right` input flag into a second local before passing it on. A log line in the crafting appearance code also wraps a null check around the error text that the string join already covers. I want these tidied so the handlers read plainly, with the same behaviour for switching between panels and storage areas and the same log output.

In both handlers I compute `left` and `right` from the shoulder buttons or the JoyTabLeft and JoyTabRight wheel inputs. I bail out when they are equal, then copy `right` into `rightSide` and use that only as the argument to `DualInventory.StorageAreaSelected` and `DualInventory.FocusStorageArea`. The copy is never reassigned, so it is just a second name for the same value. That makes a reader wonder whether the two could differ. I'll drop the local and pass `right` directly in both methods. The first method branches on the ActiveGroup value and group 1. The second branches on `InventoryPanels.WorkstationPlayerFocus`. In both, the SelectGroup calls and their group indices stay exactly as they are. This is the simplest fix: it leaves the existing `right` variable and keeps the shared structure of the two handlers.

The same clean-up applies to the crafting appearance log. Joining a string with a null object already yields the prefix alone. Joining with a non-null object calls ToString. So concatenating `error` directly gives the same text as the explicit ternary. Nothing here changes behaviour, so there is no new logic to test. A test, if any, would only need to confirm that pressing one shoulder toggles focus to the matching storage side, pressing both does nothing, and the log text is unchanged for a null and a non-null error.